The tutorial scene is built from code like the other scenes and reuses the arena setup, but the shared wall helper always turns a wall into a lift wall bound to a camp monster or a placed item. The tutorial needs a gate that is a plain blocking wall it controls itself. The main arena's camp and shrine walls must keep working exactly as they do now.

Right now `Wall` creates the object through `At`, gives it a `BoxCollider` of the requested size, always attaches a `LiftWall`, and returns that component. Both callers in `Camps` depend on this: they set `creature` on the CyclopsWall and `item` on the ShrineWall. The coupling hurts in the new tutorial builder. Its gate is probably opened by `TutorialCanvasScript` as the lessons progress, not by a monster dying or an item being taken. A `LiftWall` with neither field set would be wrong there, or at best unclear.

I could add a flag parameter or a second helper, but the simpler split is to have `Wall` return the bare `GameObject` with its collider. Each caller then attaches whatever behaviour it needs. `Camps` adds `LiftWall` itself and sets `creature` or `item` inline, so the arena's result is the same as before. The remaining callers of `Wall` still need a look, because any that relied on the old return type will break. A test should pin down that CyclopsWall and ShrineWall still carry a `LiftWall` wired to the Cyclops camp and the Fleece. It should also check that a wall built for the tutorial has the given collider size and no `LiftWall`.